The per-part progress record in the converter is built in a local called `titel`. That name suggests a title, but the dictionary holds a whole entry: name, status, last report line, the new notes and the files written. The name should say what the record is, so the code reads honestly. Behaviour must stay exactly the same.

Right now, each part builds a Dictionary<string, object> named `titel` with the keys name, status, bericht, hinweise and dateien. It serialises it with Json.Schreiben and appends it as one ASCII line to `fortsch`. The comment already explains that this keeps any loss after an interruption to the current part. "titel" (title) misleads a reader into thinking only a heading is stored. I rename it to `eintrag` (entry), which matches the append-one-line-per-part model. This goes with similar clarity renames elsewhere, such as `mini` to `original` in Cfb and `neu2` to `neueParameter` in Step.

This is purely local. The variable lives inside the try block, so only its declaration and its single use in File.AppendAllText change. The keys, the "\r\n" terminator, the encoding and the catch path stay untouched. No test change is needed. At most, an existing check that the progress file still holds one JSON object per line with the same keys confirms nothing shifted.